The project class has lookup members with opaque names like vmethod_10, so every caller that resolves a link's end nodes, including the vector layer's link geometry, is hard to read and review. The lookups should read by what they do. Behaviour must stay exactly the same.

In the vector layer, the routine that builds a link's polyline casts the object to TLink. It then asks the project to resolve Node1 and Node2 through vmethod_10, and adds each node's X/Y as an end point only when the lookup returns non-null. The name says nothing about the lookup. From its use it takes a node ID and returns a TBaseNode or null, apparently searching every node list. That is why I name it FindNodeInAnyList. The sibling link lookups, vmethod_12 and vmethod_13, also take a name, and vmethod_13 additionally takes a list index. They become FindLinkInAnyList and FindLinkInList, which separates the search over all lists from the search of one list.

This is a pure rename. Renaming the method on the project class breaks every caller at compile time, so FlowPathBuilder, ShapeMeasures, VariableBinding, FormSimplify, MapControl and the expression parser all need the same update. The compiler will find any caller I miss. The null checks on the result stay as they are, so a link whose end node is missing still gets no end point there. I will add no new tests. The existing geometry and flow-path tests should pass unchanged, which shows that behaviour is the same.